The m_LF property returns the same two-character sequence as m_CRLF, which is Environment.NewLine, not a lone line feed. Callers that use it to build or split text expecting a single "\n" get the wrong separator. m_LF should return just a line feed, regardless of m_CRLF.

Right now the m_LF getter returns the value of m_CRLF cast to string, and m_CRLF returns Environment.NewLine. So on Windows m_LF yields CR plus LF, and any change to m_CRLF silently carries over to m_LF. The name promises a line feed, and code relying on it to join or split lines on a single "\n" gets the wrong result. The cause is that delegation, not anything on the server. Neither line-break property touches ComServerInstance or records a trace entry.

I'll have the getter return the literal "\n" directly rather than deriving it from m_CRLF or Environment.NewLine. That way it doesn't depend on the platform or on the other property. The setter keeps ignoring writes, as before. The comment inside the getter and the header summary both say m_LF matches m_CRLF, so they need rewording. A test should check that m_LF equals "\n" with length one, that m_CRLF still equals Environment.NewLine, and that writing to m_LF leaves it unchanged.